The total record count for this work-order query is wrong. It is taken from a different query than the one that returns the rows, so it ignores the favourite filter and the final query shape. Paging totals need to match the rows returned. The favourite check should also handle a null value instead of only an empty string.

Right now the method builds `sql` in layers. It joins 工单用户关注表 to compute `isfav`. It optionally wraps that in a filter on `T.isfav`, and it wraps again to add the 时限记录 count. But `totalNum` is computed by calling `GetRecordCount` on `sql2`, not on `sql`. `sql2` is probably an earlier or parallel query string, so it misses the favourite filter, and the total can disagree with what the page returns. I'm switching the count to the final `sql` so the count and the data come from the same query.

The guard `isFav != ""` lets a null through, and it would then be passed to `EscapeSqlText` and produce a `T.isfav=''` filter, which likely matches nothing. Using `string.IsNullOrEmpty` treats null as "no filter". I still need to check whether `sql2` is used anywhere else before dropping it. A test should confirm that `totalNum` equals the unpaged row count with `isFav` set to "1", "0", empty, and null.